In ActivityPreprocessor, the lambda parameter that ExecuteLoadStep passes in is called compilerScope, but it is the scope for the load step. That scope is used to load project dependencies, workflows and the merge-request factory, not for compiling. The misleading name makes the logging scope hierarchy harder to follow and invites mistakes in later edits. The parameter should be named for the load step it belongs to, with no change in behaviour.

Right now the callback given to LoggingManager.ExecuteLoadStep(mainScope, ...) names its scope compilerScope. That scope is the parent for ExecuteLoadProjectDependencies, and it is also passed into DocumentTemplateMergeRequestFactory together with programArgs.Language and the WorkflowDocumentPreprocessor. Nothing in this block compiles anything. It loads XAML dependencies, project dependencies and workflows, so the name is a leftover that misstates which logging scope the child steps and the factory attach to. I'm renaming it to loadScope so it matches the load step and sits alongside the other scope names here, such as loadDependenciesScope, loaderScope and loadXamlDependenciesScope.

This is a pure rename of a local lambda parameter. There should be no change in runtime behaviour or in which scope objects are passed. I need to update every use inside the lambda: the ExecuteLoadProjectDependencies call and the factory construction both use it, and I'll check whether LoadXamlDependenciesScope or any other nested code uses compilerScope too. No public signature changes. Existing tests of the preprocessing flow should pass unchanged. If anything is worth confirming, it is that the factory and the dependency-loading step still receive the load-step scope, so log output keeps the same nesting.